On the main screen, entering the secret code (Up Up Down Down Left Right Left Right B A) unlocks the bonus levels and ACH_SCANNER. With a joypad, though, the final A press also counts as an ordinary button press and triggers whatever is selected, which can open the setup panel by accident. The final A should end the code and do nothing else. A keyboard A should not block the next click.

At the moment the existing test only types the code on the keyboard and checks that ACH_SCANNER lands in stats.json. On a joypad, B is JoystickButton1 and A is JoystickButton0, and JoystickButton0 is probably also the submit button. So the A that completes the code probably also submits the selected main-menu button. The selection is presumably buttonPlay, which the modes test sees selected under joypad input. Submitting it leads to PanelSetup. The fix is to swallow the submit that finishes the code, and to do that only when the last press really is a submit. A keyboard A submits nothing. Dropping the next input in every case would eat a real click after a keyboard entry.

In the test I pull the arrow sequence into a shared array and run it twice. The first run stays on the keyboard and finishes with B and A. After it, clicking buttonExtra must still reach ScreenExtra, which shows that nothing is wrongly suppressed. After the restart, the second run finishes with JoystickButton1 and JoystickButton0 and then waits. PanelSetup must not appear. The later step, clicking buttonExtra and checking the achievements text, still has to work, which also shows the joypad path leaves the main screen usable.